Every caller that adds, finds or removes filter conditions has to cast `FilterRoot` (on a DynSql object or a view filter) to `FilterBindOperator` before it can use it. This clutters the business layer and hides mistakes until runtime. The root filter should be usable directly, with the same filtering behaviour as now.

Today `FilterRoot` is probably declared as some more general filter type than `FilterBindOperator`. So each call site, such as `AddConditionToDefaultComponents` and the component-reading code that narrows `_Product.ComponentOfProducts.ViewFilter`, wraps it in a `(FilterBindOperator)` cast before calling `AddFilterOperator`, `AddFilterValue`, `IsAppliedConstr` or `RemoveFilterValue`. In practice the root is always used as a bind operator. The cast only moves a possible wrong-type error from compile time to runtime. It gets repeated dozens of times across the collections.

I want `FilterRoot` to carry the bind-operator type in its declaration. That means changing the property where it is declared, then dropping the casts at every caller in this file and the others. I prefer this over adding forwarding helpers on DynSql: those would only hide the same cast, and callers like `AddFilterOperator` need the node itself.

I still need to check any code that assigns a different node type to `FilterRoot`, since that would stop compiling. A test should confirm the generated WHERE clauses are unchanged. This includes the `IsGroupPart` filter, which still lands on the shared `ComponentOfProducts` view filter and so affects later reads of that view.